The campaign test only covers winning the first level, and it taps terrorists until the win screen appears, so a regression that stops the level being won makes it hang instead of fail. I want it to start from a later level and expect the win after a fixed number of kills, with the saved progress and the next level's objective checked. Shots on the boss's head and arms also have no coverage. I want a test proving each of these hits fires its game event, with one damage on the head, so boss feedback can't silently break.

Today WinningALevelUnlocksTheNextWithItsWeapon loads the map at 0 and then the survival level. It expects an objective of "50" and the "level1" font sprite. Then it calls TapATerrorist in a while loop until "Won" is shown. If winning ever breaks, that loop never ends. TapATerrorist itself is being bounded to 20 half-second waits, but the outer loop would still spin forever. It also only proves the step from level 0 to 1, where a mistake in the level index could hide.

I'll start the campaign from map 1 instead. The level screen should then show "75" and "level2". I tap a terrorist exactly eight times, wait 0.1 so the win state can settle, and assert "Won" is shown. I'm expecting eight kills to be enough for 75 points. If the scoring per kill differs, the assertion tells me instead of looping. CurrentSurvivalLevel should now be 2, and after going back to the map the next level's objective should read "100". The weapon and ammo prefs and the later equip checks stay as they are. I'm dropping the trailing 0 from the SurvivalLevelMode scene command, because the level should come from the map step, not the argument.

For the boss I'll add BulletsOnTheHeadAndArmsReportTheirHits. It opens SurvivalBoss, waits through the intro, and taps the Head, LeftArm and RightArm components. It records OnHitHead (with its damage), OnHitLeftArm and OnHitRightArm into a sorted set, so the order of the hits doesn't matter. After a one-second wait it expects exactly "head 1", "left" and "right". Duplicates collapse in the set, so the test pins down which kinds of hit occur, not how many. These GameEvents handlers look like static fields that outlive the scene, so I reset them to null before asserting. Otherwise the closures would leak into later tests.